The control bar and the other GUI hierarchy classes reach their manager through a two-letter name, `uq`, which says nothing about what it is. The window class has a similar opaque alias, `ur`, for its default layout. This makes the UI code hard to read, search and review. Every place should use the readable `manager` name, and the cryptic aliases should go, so that no code can still reach the manager or layout through them. Behaviour must stay exactly the same: initialization timing, element creation, animation clip defaults, pointer forwarding and width calculations.

In the control bar, every access to the owning manager goes through `uq`. That covers the initialization gate in `InitializationRequirementsMet`, which stays false until the manager exists and both `k.controlIcons` and `k.controlButtons` report initialized. It also covers `GetAnimationClips`, which fills only empty clip slots from `assetDatabase.animationClips`, and the creation of content, wrappers, separators, scroll spaces, buttons, icons and labels. The pointer handlers use it as well, and so does the flexible-space width logic, which divides by `skinSize`. The name `uq` is probably a short alias for the element's `manager` member on the base class, but its meaning is unclear from the name, and I need to confirm how it is declared before I remove it.

The problem is only readability. The tool bar, the window and the default layout all use the same alias, and the window adds `ur` as another alias for `layoutDefault`. A reader has to look up the alias every time to know that `uq` is the manager. I will rename the call sites to `manager` itself. Keeping the alias and only adding comments would leave two names for one thing, and the short one would keep spreading. Once no caller uses an alias, the alias can be deleted, and the compiler then shows me any use I missed. For `ur` in the window, I will drop the property and keep the `layoutDefault` field it wrapped.

This must be a pure rename, so I have to check that `manager` is the same member with the same type that `uq` returned. If so, the Unity implicit bool checks such as `if(manager)` and the `manager != null` comparisons behave exactly as before, including for a destroyed object. I will not use the rename to change any logic. `OnPointerDown` still calls `RegisterPointerDown` without a null check, unlike the enter, exit and click handlers. I am only updating its comment to the new name, and whether to guard it is a separate question. The same goes for the existing note that an empty `kControlButtons.buttons` array throws when choosing the flexible space asset.

Several other places need the same edit. The tool bar uses `manager.desiredSkinSize` and creates its own background and wrappers. The window uses `isRTL`, `FocusWindow`, its init gate, and passes the manager to its child elements and to the extended layout element. The default layout uses `AddCanvasData`, `SetSkinIndex`, the RTL sync and `GetCanvasData(manager.canvas)`. Other classes probably still use `uq` as well, and subclasses in other assemblies might too, so I need a project-wide search before I remove the alias. A doc comment that names the alias in parentheses also needs updating so it stays accurate.

I am careful with the arithmetic lines. The scroll rect settings store `maskWidth / manager.skinSize`, while the live `LayoutElement` gets the raw `maskWidth`. The flexible space updates only when `preferredWidth * skinSize` differs from `maskWidth - buttonsWidthSum`, and it then becomes `(rect.width - buttonsWidthSum) / skinSize`. Only the receiver's name changes in these lines.

Tests should show that nothing observable changed. Initialization must not happen until the manager and both sources are ready, and it must happen only once. Clips set in the inspector must survive `GetAnimationClips`. Button names must still use `GetIndex(buttons.Length, 2)`, so the first button gets index zero. The flexible and scroll widths must be the same for a given bar width, button widths and skin size. Pointer enter, exit and click must still reach the manager's register methods.